The application-menu commands file no longer builds against the shared libraries it uses. It still gets the event aggregator from the old OBBEBEX.Sigma service container, not the container the application bootstrapper fills at startup. It also passes the paste item by reference to the cross-section builder, whose signature no longer takes it that way. Several short type names now match more than one imported namespace. The file should compile again, and the category-changed notification should reach the same event aggregator the rest of the program resolves, so subscribers actually receive it.

Right now the commands file publishes CategoryChanged through OBBEBEX.Sigma.ApplicationCore.ServiceContainer.Current. Other code, such as the FEA GeneralSettings, now resolves IWorkspaceService from GALDALOR.Commons.ComponentModel.ServiceContainer. The new BootstrapperApp test checks that IEventAggregator is registered in that container as a single instance for the whole program. If this file keeps using the old container, it either fails to compile or publishes to an aggregator nobody listens on. I'll call plain ServiceContainer.Current and make sure it binds to the ComponentModel container. I need to check that this namespace is imported in this file and that no other ServiceContainer shadows it.

The call to Model3DBuilder.CreateCrossSectionFromClassicExtent passes pasteItem with ref, and the builder probably now declares that parameter as out. Switching to out fixes the call. It also means any value pasteItem held before the call no longer goes into the method. I need to check that nothing at this call site relied on passing an existing item in, and that pasteItem is only read after the call.

Next are the usings. I'll drop the ServiceInterfaces and Services.Messages imports and the Group alias, which are probably now unused or only cause clashes. In their place I'll add aliases for IWorkspaceService (GALDALOR.Commons.Plugin.Service) and for WorkspaceChangeAction and EnumMultiUserAction (GALDALOR.Commons.Plugin.Messages). I'll also alias Process to System.Diagnostics.Process and ScantlingsIntersectHelper to the CommonModels one. Each of these names probably now exists in more than one imported namespace. Aliasing picks the intended type without rewriting every use in this long file. Fully qualifying every reference would also work, but it would spread noise through many methods. After the change I must check that every remaining use of Group and of the message types still resolves.

For tests, the bootstrapper test already pins that IEventAggregator and IWorkspaceService resolve as singletons from ServiceContainer.Current. A focused check here would run the category-selection path and assert that a CategoryChanged with the first category's name reaches a subscriber on that same aggregator.